The helper routines this code calls have short, meaningless names. Examples are the routine used to free memory when a constructor fails, the routine that resizes an integer array, the two checks behind software-number visibility, the page data-exchange routine, and the archive routines for counts and raw bytes. Reading any function means looking up what each one does, and comments that mention them repeat the same unclear names. I want these helpers to have names that say what they do, used the same way at every call site and in every comment, with no change in behaviour.

Right now this file calls several helpers whose names say nothing about what they do. `qia` is passed as the deleter to `___CxxCallUnwindDelDtor` in three factory functions. When a constructor throws, `constructed` stays false and the raw block from `@new` goes back through `qia`. `qmt` takes the target array, the old size plus the source count, and -1, and it grows the int array before the element copy. `IsVisible` falls back on `vjt(softwareNr)` and then `rkn(app, 25, softwareNr)`. The page data-exchange function calls `rcq` when the byte at offset 165 is set. The serialization code uses `aaii`, `aaih`, `aabh` and `aabe` for writing the count, reading the count, writing raw bytes and reading raw bytes.

The behaviour is fine. The problem is readability. Each call site makes me look up the helper, and comments such as the `IsVisible` summary ("shown only if vjt accepts it or rkn with code 25 returns nonzero") just repeat the unclear names. I plan to rename these helpers by role: `OperatorDelete`, `IntArraySetSize`, `IsFixedListSoftwareNr`, `IsSoftwareNrInGroup`, `ParaPageDoDataExchange`, `ArchiveWriteCount`, `ArchiveReadCount`, `ArchiveWrite` and `ArchiveRead`. Each name comes from how the code uses the helper. `ArchiveRead` is compared against the requested byte count, and a shortfall raises `AfxThrowArchiveException(3, 0)`. The count write runs when bit 0 of the flags at offset 24 is clear, which is the storing path. The count read happens on the loading path.

I could add comments at each call site and keep the old names. That fixes one file only, and the comments would drift away from the code. The same helpers are called from other parts of the partial `Module1` class, so renaming the definitions gives every caller the better name at once. The rename has to be done across the whole class, together with the other files that are renaming their own helpers, such as the combo-box, radio-button and window routines. Otherwise the build breaks.

I need to watch for a few things. The `&OperatorDelete` cast to `delegate*<void*, void>` only resolves if exactly one method with that name and a `void(void*)` signature exists. A new name that collides with another member or overload would break it or bind to the wrong method. So I need to check each new name for clashes inside `Module1`. Comments that mention old names also have to be updated, including the factory comment about freeing through the unwind handler and the `IsVisible` notes. A reader should never meet a name that no longer exists. I am leaving `vso`, `vrj` and `vku` alone this time because I am not yet sure enough of their exact roles to name them well.

Beyond the call sites in this file, the definitions of these helpers have to be renamed where they live. Any other callers across the project need the same update, and a search for each old identifier should come back empty when I am done. The arguments, the chunk limits (536870911 pointers, 53687091 forty-byte elements) and the control flow stay exactly as they are.

Since behaviour must not change, the main check is that the project still compiles and that no old names are left. Beyond that, a test should pin down a few things. An archive round trip of the pointer arrays and the 40-byte parameter arrays should give the same data back. A truncated archive should still raise archive exception 3. `IsVisible` should return the same results for 0, for the always-listed numbers, and for numbers decided by the two checks. A factory whose constructor throws should still free its block.